The fail-open integration test only covers the API going down. It should also cover upstream DNS resolvers going down: the agent should enter a fail-open session, then leave it once the resolvers answer again. That needs the test host to be able to take the resolver down mid-test.

AgentHost can start the upstream resolver through StartResolver, which calls the lower-level StartResolver overload and stores its output in ResolverOutput. It keeps no handle to that process, though. Only _agent and _api are held as fields, and StopApi kills _api and waits up to 5000 ms. A test therefore cannot stop the resolver on its own while the API and agent keep running. I'll capture the process the overload just launched, which is probably the last entry in _processes. I'll keep it in a _resolver field and add a StopResolver that mirrors StopApi. That is less intrusive than changing the overload's return type, which other callers may rely on.

One edge case: calling StartResolver again after a stop replaces _resolver with the new process, so a later stop targets the right one. Presumably the stopped process stays in _processes for disposal. I should check that disposing an already-exited process is harmless. The agent test then becomes a theory over "api" and "resolver". It should pin down that the fail-open session starts when either dependency fails and that it expires once the dependency returns.